Level loading fails on platforms other than Windows. The spawn point, enemy type and per-level enemy XML files are built from paths that use backslash separators, so on Mac or Linux the files cannot be found and the level cannot start. These loose XML files under Content/Common/XML should load correctly on every platform the game ships to.

Right now three loaders build their XML paths by joining screenManager.game.fileUtility.GetApplicationPathName() with "\\Content" and "\\Common\\XML\\". Those loaders are the spawn point reader, the EnemyTypes dictionary setup that reads EnemyUnits.xml, and CreateEnemies, which reads levelID + "-Enemies.xml". On a Unix-style file system a backslash is an ordinary character in a file name, so XmlReader.Create looks for a file whose name literally contains backslashes and fails. The comment above the spawn point reader already notes that these files are read from the file system next to the executable rather than through the ContentManager, so no content pipeline normalizes the separators.

I'm switching to forward slashes. Windows accepts them as well, so one literal works everywhere and each call stays a single-line edit. Path.Combine would also work, but it would change the structure of these calls for no real gain. What GetApplicationPathName returns still needs a look: it probably has no trailing separator, since the current code adds one, but a trailing backslash would still give a mixed path. Other files probably build Content paths the same way and should get the same treatment. A test should load a known levelID on a non-Windows runtime and confirm that all three files open and populate the spawn points and enemies.